The letter list item component has a private helper for building a letter's keynote text that is misspelled as "Letttle" rather than "Letter". It is called from almost every letter-type branch and is named in a nearby comment, so the typo shows up repeatedly. This makes the code harder to search and read, and it looks careless. The helper should be spelled correctly everywhere it appears, including the comment that refers to it. Behaviour must not change: every letter type must still produce exactly the same sender, title and keynote text as today.

In PlayerLetterListItemComp, the per-letter setup switches on the letter type and fills mFromNameText, mLetterTitleText and mLetterKeynoteText. Nearly every branch sets the keynote through a private helper called GetLetttleKeynote(itemName, playLetter.reward_count, rewardItem). These branches are system, arena_rank, login_reward, friend_gift, resource_full, invite_gift, serial_code_reward, static_system and invited_battle_reward. The star_reward branch also calls it, as the last argument of a string.Format around the GetStarRewardLetterInfo text. The helper's summary says it returns an empty string when the reward did not resolve or has no name, and its body checks for a null rewardItem or an empty itemName. Earlier, a comment explains that itemName stays empty for letters with no reward and points readers to that helper by name.

The problem is only the name. "Letttle" is a misspelling of "Letter", so anyone searching for "LetterKeynote" or reading the call sites trips over it. The remedy is to rename the method to GetLetterKeynote. Each call site and the comment must change with it, so that the code and its description agree.

I could leave the method alone and just add a correctly spelled wrapper, but that keeps the typo alive and adds a second name for the same thing. Since the method is private, a plain rename is the cleanest option. Nothing outside this class can bind to it, so the set of references to update is limited to this file: the declaration, every call in the switch including the one nested in the star_reward string.Format, and the comment above the reward lookup. I will only change the identifier. The parameters, the summary text, the null and empty checks and the arguments at every call stay exactly as they are, so the output for each letter type stays the same.

The same kind of spelling cleanup is being done elsewhere. In DailyRewardService, a message-box callback is being renamed from OnMessageBoxOkButtonCilck to OnMessageBoxOkButtonClick, together with the place that passes it to GameMessageBox.Show. That is a separate file and does not affect this rename. Still, it shows the pattern to follow: rename the declaration and every reference together so nothing points at the old name.

There are few edge cases. Because the helper is private, reflection or string-based lookups by name are the only things that could break. It is probably worth a quick search of the project for "Letttle" to confirm nothing refers to it as text, and to catch any other occurrence of the same typo. The compiler will catch any call site I miss in this class, because the old name will no longer exist.

A test cannot observe a private name, so it should pin down behaviour instead. For a letter with reward_type none, the keynote text should be empty. For a letter whose reward resolves with a name, the keynote should match what it produced before. For a star_reward letter, the formatted keynote should still contain the mission text and the reward description. If the build succeeds and these outputs are unchanged, the rename is complete and behaviour is preserved.